Winning a tournament is supposed to add one point to the player's global weekly board. If the game server can't be reached, that point must not be lost: it should be kept and sent along with a later win. Losses add nothing. No test covers this today, so a regression could silently drop points players earned while offline. I want a test that locks this behaviour in.

The existing tournament tests run inside WithServer, drive a Play, and publish events on EventBus. I can follow that pattern by publishing TournamentChannel.TournamentEnded with true for a win and false for a loss. To check the result, I read what the local server recorded in the leaderboard file at GameServer.Leaderboards.FilePath, under games, tournament, boards, global_weekly, points. I expect a single entry there and read its integer value. To fake an unreachable server, I think the cleanest way is to create a GameServer.LocalServer and dispose it straight away. Its BaseUrl then points at nothing. I swap ConfigManager.ConfigUrls.Mhapi_base to that address, and then restore the original before the server is needed again. This avoids adding any test-only hook to the production code.

The sequence the test pins down is this. The first win gives 1 point. A win while offline changes nothing on the server. A loss after the server comes back still leaves 1, so a loss neither scores nor, apparently, delivers the kept point. The next win brings the total to 3, the kept point plus the new one. I put a short play.Wait after each event to give the send time to finish.